When the solution folder's own path already contains a GitHub/Compare segment, mirroring writes published files to the wrong place, outside the solution's mirror folder. Each published file should land in the mirror folder regardless of what the surrounding path looks like.

Right now destFil2 is built from destFil1, the Compare copy's path, by calling string Replace to swap "GitHub/Compare/" for the mirror folder segment ("GitHub" plus name). Replace rewrites every match, not just the segment that destDir2 added under solutionPath. If the solution sits under something like root/GitHub/Compare/GitHub/MyApp, the earlier match inside solutionPath gets rewritten too, and the mirror path drifts out of the solution. Doing the string surgery more carefully, for example replacing only the last match, would still be fragile. The mirror directory is already computed as destDir1, so the cleaner fix is to join destDir1 with the file name, just as destFil1 joins destDir2 with it.

The join has no separator, so I need to confirm that destDir1 always ends with Path.DirectorySeparatorChar. The restore direction probably builds paths the same way and needs a look. The existing test should move its app under root/GitHub/Compare/GitHub/MyApp. It should pin down that mirroring and restoring both return code 0 and that all output stays inside the solution.